Calling SetCanExecuteCommands on the device details feeder view model has no effect on the commands that already exist. PerformToTerminationTransitionCommand and the other transition commands keep following the subject they were built with, so a parent that passes in its own "can execute" state never enables or disables them. After that call, the commands should follow the supplied subject.

At the moment SetCanExecuteCommands just reassigns the canExecuteCommands field. The commands are built in the constructor from the initial BehaviorSubject, so they hold a reference to that first instance, and swapping the field changes nothing for them. The doc comments even admit this. Rebuilding the commands would mean re-creating properties that bindings may already hold, so I'd rather keep the original subject as a stable relay. SetCanExecuteCommands will subscribe to the incoming subject and forward each value into canExecuteCommands via OnNext. Because it is a BehaviorSubject, its current value is pushed straight away, so the commands update on the call itself.

Calling it more than once has to work: I keep the subscription in a nullable IDisposable field and dispose the previous one before subscribing again, so an older subject can no longer flip the state. I'm not adding disposal of that subscription when the view model goes away. Whether the view model has a disposal hook where it belongs still needs a look. The doc comments need rewriting to describe forwarding. Tests should cover three cases: the commands' CanExecute reflects the supplied subject's current value right away, it follows later OnNext calls, and after a second SetCanExecuteCommands call the first subject is ignored.